When one tracked object with shock particles is destroyed, the particles re-emitted for the other tracked objects live for the shock time already elapsed, not the time still left. They vanish too early or linger too long. They should live exactly their remaining shock time.

In StopParticleOnDestroyObject, when a tracked object goes away, the remaining entries in _activeObjectsList get their particles re-emitted. The lifetime passed to EmitParticles is shockDuration minus timeLeft, which is the elapsed time. The comment next to it even gives the example of duration 3 with 1 second left, and that produces particles living 2 seconds. That is backwards: a shock that has 1 second to go should emit particles that live 1 second. The fix is to pass timeLeft directly and correct the comment to match. I am not adding any clamping or recomputing elapsed time elsewhere.

A test should register a part of each of two Destructible crates with a 3-second shock, run one second, and destroy the first crate. After a couple of frames, system.startLifetime should be close to the 2 seconds remaining, not 1. A small range allows for frame drift.